Our PDF tests check that password-protected files open with the user password only for RC4 and AES-128. Files encrypted with AES-256 (AESV3, revision 6) are common and need the same coverage. The tests should prove that such a file opens with its user password, and that a wrong or missing password is refused with the invalid-password exception. This protects ElveNix users who open modern encrypted PDFs.

Today `EncryptedFileOpensWithItsUserPassword` is a theory over a bool `aes`. False builds an RC4 file and true builds an AESV2 file. `EncryptedFileRefusesAWrongOrMissingPassword` builds only the default RC4 file and checks the "wrong" and null passwords. A bool cannot express a third cipher. The test builder is getting revision 6 support, and its `aes` parameter becomes an int (0, 128 or 256), so these tests have to follow. I will turn the open-with-password theory into an int theory with cases 0, 128 and 256. Each case builds a Flate-compressed file with user password "pw1" and opens it with "pw1". The existing assertions on the page text stay as they are.

The refusal test also gets an int `aes` parameter. It keeps the RC4 cases and adds "wrong" and null under 256, because revision 6 rejects passwords by a different path than the older revisions and should be pinned separately. An AES-128 refusal case could be added as well. I leave it out because that path probably shares its checks with RC4. The class summary should list RC4, AES-128 and AES-256. Any other caller of `TestPdf.Build` that passes `aes: true` will no longer compile after the type change, so I need to search for those calls and update them.